While a ship is being manufactured, the crafting window's Craft tab keeps listing recipes and never shows a line like "Manufacturing <ship>: <time>". When the build ends, it does not return to the recipes on its own. The window should follow the build's start, progress and end live, without being reopened.

The crafting service subscribes to events once, on first open, guarded by the `_subscribed` flag. It attaches to `CraftingClient.Instance.OnStateReceived` and, if an inventory manager exists, to `OnInventoryUpdated`. It unsubscribes from both on teardown. Nothing listens to `ShipManufactureSession`, so a build started or cleared through `Restore` or `Clear` while the window is open never reaches the Craft tab. I plan to hook `ShipManufactureSession.OnChanged` to `RefreshManufactureStatus` next to the crafting-state handler, and remove it in the matching teardown. Because OnChanged is a static event, a missed unsubscribe would keep the service alive and fire refreshes into a closed window, so the add and remove have to pair exactly.

The refresh also needs to repaint for countdown text that changes over time. How that ticking is driven still needs a look. The test should open crafting and click Tab_Craft. It should then restore a ship build of about 90 seconds and expect "Manufacturing Crafted Hauler: 01:", and expect CraftRow_101 to disappear. After `Clear` it should find the recipe button and "7 recipes unlocked" again.